The server can end up with more than 40 unfinished jobs. The limit is checked by reading the current count, but the count only goes up later as each job is set up. So two batches arriving at the same time can both pass the check. The cap should hold even when batches arrive concurrently, and the error message should stay "queue full".

Right now the check does a Volatile.Read of queued, adds the batch size, and refuses the batch if the total is over 40. The counter is only raised later by Interlocked.Increment inside the per-job loop. Between the read and those increments, another connection can read the same value. Both batches then pass, and together they go past the cap. Making the read volatile does nothing about this, because the read and the later writes are still separate steps.

I want the batch to be counted in the same step as the check. So I'll do an Interlocked.Add of jobs.Count on queued and compare the result against 40. If the result is too high, I take the same amount back off and set the problem to "queue full". The increment in the loop has to go, or every job would be counted twice. The per-job decrement when a job finishes stays as it is. When problem is null, jobs is probably non-null, since the earlier step reports "no footnotes" otherwise, but I should confirm that before relying on jobs!.

There is one side effect. While a too-big batch is being rolled back, another batch might be refused even though it would have fit. That only errs toward refusing, so the cap still holds. Tests should cover these cases:
- With 35 queued, a batch of 6 is refused and a batch of 5 is taken.
- A refused batch leaves the count unchanged.
- Two batches of 5 sent at once with 35 queued: only one is accepted.